The frame-tallying code is hard to read. Single-letter locals hold the capture time and its day-truncated form. The 1970 start date is rebuilt inline even though the class already keeps an epoch field. The recognition threshold is set through a runtime conversion call. I want clearer names and a single source for the epoch, without changing any tallying results or stored values.

Right now the loop parses Frame.FileDateCreated as seconds and adds them to the class's epoch field, which is 1970-01-01 UTC. It stores the result in x, builds y from x's year, month and day, and writes back seconds computed against a fresh new DateTime(1970, 1, 1) rather than epoch. I'll rename x and y to created and createdDay so the truncation step reads as what it is. I'll also subtract epoch directly. DateTime subtraction compares ticks and ignores Kind, so swapping the Unspecified 1970 value for the Utc field gives the same TotalSeconds. The comment's example, 1500000000 becoming 1499990400, should still hold. I'm keeping the (int) cast, the ToString and the label built afterwards unchanged, so the dictionary keys stay the same.

ConfThresholdRecognition is a float initialised through Convert.ToSingle(0.98). A 0.98f literal says the same thing and should give the same float without a runtime call. The sibling files in this pass are pure renames too, such as t to rule and time_1 and time_2 to hour and minute. Nothing else needs to change. A test should feed a known timestamp, pin down the overwritten FileDateCreated value and its date-bucket key, and assert that the threshold still equals 0.98f.